PostScript calculator functions (type 4) that use `if` or `ifelse` give wrong results. The conditional keywords are skipped without using their condition or their procedure blocks. Evaluation also stops at the first closing brace it meets, even when that brace belongs to a nested block. Any function that branches on its input is therefore evaluated incorrectly, and so are the colours or shading values built from it. Conditionals should work as the PDF specification describes, including branches nested inside other branches.

Right now `calculate` walks `m_tokens` from `startIndex` and returns at the first "}" it reaches. The opening "{" is not special-cased, so it falls through to `PostScriptOperatorProcessor` like any other token. `if` and `ifelse` are simply passed over with `continue`, so the condition is never popped. With `{ x 0.5 gt { 1 } { 0 } ifelse }`, the inner "{" goes to the processor as an unknown operator, the "}" after `1` ends the whole evaluation, and the boolean stays on the stack. Output is garbage whenever a conditional appears.

I want `startIndex` to mean the index of the "{" that opens the block, with the loop starting just after it. When a nested "{" appears, I record its index on a local stack of pending blocks and jump past its matching "}" with a depth-counting helper, so its body is not run yet. This mirrors PostScript, where procedures are pushed as operands and consumed later. `if` pops one pending block and the condition, and recurses into the block only if the condition is true. `ifelse` pops the false block (the later, top one) first, then the true block, and recurses into the one the condition picks. Recursing into `calculate` with a block index handles any depth of nesting for free. I prefer this over building a parsed tree up front, which would be a larger change to how the tokens are held. If braces are unbalanced, the skip helper stops at the end of the token list.

The caller of `calculate` needs a look to make sure it passes the index of the outer "{" and not one past it. I also rely on `PostScriptStack` having `PopBool`, which I need to check. Tests should cover both branches of `ifelse`, a true and a false `if`, and a conditional nested inside another branch, checking the values left on the stack.